When an Excel export fails partway, the cleanup step can leave Excel stuck on a "save changes?" prompt, or other alert dialogs can pop up during automation. That blocks the process and leaves Excel running. Cleanup should close the workbook without saving and never wait for user input.

The engine starts an Excel Application through COM, adds a workbook and writes to the first sheet. In the failure path it closes the workbook and then calls xlApp.Quit(). Close is called with Type.Missing for SaveChanges. For a workbook that has been changed and never saved, that means Excel asks the user whether to save. In an unattended run nobody answers, so Close blocks, Quit is never reached, and the Excel process stays alive. Any other alert Excel raises during automation can block the same way.

I'll pass false explicitly as SaveChanges so the failed workbook is discarded. I'll also set DisplayAlerts to false right after creating the Application, which covers alerts beyond that one call, including the one Quit might raise. Relying on DisplayAlerts alone would also suppress the prompt, but the explicit false states the intent at the call site. The success path's save and close probably need a look, because suppressed alerts mean overwrite confirmations are no longer shown. A test should force an exception after data is written and check that cleanup returns without hanging and that no Excel process is left behind.